The mission and gacha boxes are supposed to open the GR account connect page through the UI manager, but the scene built in code has no such page, so the call has nothing to show. Players need this page to see their account number, whether a GR account is linked, and to create and link one. A name that is already taken should be refused with a message, and a new account should be linked to the player and followed by a screen showing the linking reward. The flow should also be testable end to end.

Right now MainMenuPages takes only the SubWindowManager and the message box. It builds the "other" list manager and fills in its page references for the number page, the invitation code page and the helper page. Then it points sub.otherListManager at sub.Pages[5]. Nothing fills in GRConnectRef, and the UIManager never gets a reference to that list manager. So when a mission or gacha box asks the UIManager to show the GR connect page, it probably has nothing to open. There are two gaps: the prefab does not exist, and the manager cannot reach the object that would spawn it.

For the second gap I will pass the UIManager into MainMenuPages and set uiManager.otherListManager to the same `other` component whose page references I fill in. The code suggests reusing sub.otherListManager instead. But that field is set from sub.Pages[5], which is probably not the same object or type the UIManager expects, and going through the sub-window would tie the UIManager to menu internals. Passing the component directly is simpler. The caller in the menu setup has to change to pass uiManager along, since it is already in scope there.

For the prefab I will follow the pattern of HelperPagePrefab. There is a root holding a GRConnectPageController, with three sub-prefabs for the info page, the account creation page and the reward page. Each sub-page needs a Back button wired to OnBackClick and an ObjectStringManager. These pages carry no localised string loaders and no animation controller field, so PageBase does not fit. A small shared helper that adds the back button and an empty stringLoaders array avoids repeating that three times.

A few details need care. The info page's two sprites need a UISpriteAnimation on them. Its Register button is stored as registerButton and sends OnRegisterClick to the info page. On the creation page, the controller reads the typed text, so the account, password and confirm fields should hold the UIInput's label rather than the input object. Its Register button only needs its click wired, not stored. The child names matter because tests find widgets by path: AccountID, BindName, Register, Account, Password, PasswordConfirm and Reward. The GR components are added by AddComponent, so their own start-up logic will run against these fields and should be checked for missing references.

A test should register a player, reach home and call ShowGRConnect on the UIManager directly, standing in for the boxes. On the info page it should check "Not linked" and the server's account id. Then it should create an account with a taken name and expect "This account is already taken." in the message box. After dismissing that, it should create a fresh account and expect the reward text. Finally it should assert on the server that the player's BindName is the new account and that both accounts resolve to the same player.